The social test file labels its sections with codes such as J25, J26, J27, J28, J17, J31 and J34, both in the file header and in the comment dividers before each group of tests. These codes mean nothing to someone reading the tests, and they quietly tie the file to an outside numbering that may change. I want the header and the section dividers to describe each area in plain words only (liveness, tasks, mail and notices, and so on), so the tests read on their own. No test's behaviour should change.

The test class SocialTests inherits from GameTest and groups its facts under comment dividers. The opening header comment lists the areas it covers, each prefixed with a short code: liveness is J25, tasks J26, mail and notices J27, the older message panel J28, leaderboards and rank rewards J17, exchange codes J31, social buttons J34. The dividers repeat those codes, for example "// ---- J25 liveness", and the notice images section near the end reuses J27. The tests themselves never refer to these codes. They are pure labels.

The trouble is that the codes point to a numbering kept somewhere outside this file. A reader who has not seen that numbering learns nothing from "J17". Their order is also not the file's order, since J17 comes between J28 and J31, which makes them look meaningful when they are not. I'm removing the codes and keeping the descriptive words that already sit beside them, because those words carry all the useful information. I considered adding a short legend that explains the codes, but that keeps the dependency and adds more to maintain. Renaming or reordering the test methods is out of scope, since their names already describe behaviour.

The edit touches comments only: the two header lines and each divider, including the second J27 divider for notice images, which becomes "notice images". The header keeps the same list of areas in the same order, and its lines break at the same place. No attributes, method names, assertions or using directives change, so the compiled tests are unchanged. The other files in this change probably get the same cleanup. It is still worth searching the rest of the project for any remaining J-codes so the style stays consistent, and checking that nothing such as a script or tooling parses these divider comments. That seems unlikely, but it is worth a quick look.

No new test is needed, because behaviour does not change. The check is that the suite builds and the same set of facts runs and passes as before. A search for the old codes in this file should find none.